In the percent-encoding loop, the flag variable is named `unreserved`, but it is true exactly when a byte must be escaped, which is the opposite of what the name says. Its comment even has to warn about this. Rename it so the name matches its meaning and readers aren't misled. Encoding behaviour must not change.

Right now the loop over `data` starts each byte with `unreserved = true`. It clears the flag for A-Z, a-z, 0-9 and for '-', '.', '_' and '~'. When the flag is still true, it appends '%' and then the two hex nibbles. So the variable really means "needs escaping", and RFC 3986 calls the set that clears it "unreserved". The name states the reverse of what the variable holds, and the comment starting "Despite the name" is only there to make up for that. I could invert the logic so that `unreserved` really means unreserved, but that means flipping the initial value, every assignment and the test. Each flip is a chance to get one wrong. Renaming the variable to `mustEscape` keeps every value and branch exactly as it is. It also lets the comment simply state what true means.

This is purely a local rename inside the loop, so nothing else in the file should need to change. Even so, a test should pin down the output: unreserved characters and '~' pass through unchanged, and a space becomes "%20".